In the held-item fitting code, the value FitHeldGrip returns and its caller's local are named as if they were a radius or a grip. The value is actually the prop's longest side times the scale. Rename them so readers don't misread what gets passed into FitDropped. Behaviour stays unchanged.

FitHeldGrip computes LongestSide(bounds.size) * scale. That is the full longest extent of the scaled prop, not half of it, yet the local is called scaledRadius. At the call site the result goes into a local named grip and then into FitDropped as its size argument. Both names mislead. "Radius" suggests half the extent, so someone editing FitDropped might double it or compare it against a radius. "Grip" suggests a transform or a pose rather than a length. I want names that say what the number is: a size.

This is a pure rename, scaledSize inside the method and heldSize at the call site. The computation, the 0.6 bounds expansion, the localBounds assignment and the _gripsFitted flag all stay as they are. I'm not renaming the method or changing its return type, because other callers may depend on it, and that is worth checking before any broader rename. FitDropped's parameter name probably deserves a look for consistency. There is no behavioural change for a test to pin down.